In the SIP transport, the Windows keep-alive option buffer gets its size and offsets from a throwaway uint local passed to Marshal.SizeOf. That is indirect and hard to read for what is really a fixed three-value layout of 32-bit fields. Make the sizing plain and compile-time, with the same bytes and behaviour as today.

Right now the keep-alive setup declares `uint dummy = 0` only so it can call `Marshal.SizeOf(dummy)`. It uses that value to size `inOptionValues` as three slots and to compute the offsets where the enable flag, the 60-second idle time and the 15-second interval go. The other transport class does the same with a one-hour idle time. The dummy variable adds nothing, and Marshal.SizeOf is a runtime interop call doing the job of a language constant. I'll use `sizeof(uint)` instead. It is a compile-time 4 for a built-in type, needs no unsafe context, and keeps the layout readable as three consecutive 32-bit fields.

Since `BitConverter.GetBytes(uint)` always yields 4 bytes, the buffer length and offsets stay identical, so the bytes handed to IOControl should not change. Both transport classes need the same edit, and the dummy local goes in each. Once this is done, Marshal may no longer be used in either file, so its using directive probably needs checking. A test should assert the buffer is 12 bytes with each value at offsets 0, 4 and 8, in each class.